The debut alert screens for original players refer to the text wildcard enum by a full namespace path that probably no longer matches where the project declares it. The alert must still fill in the gainable-status coefficient, and the code must build consistently with the other windows.

`SetParameter` stores the player info. It then calls `SetWildCard` with `Zentenix.Define.Text.TextWildCard.MISC_PARAMETER`, passing the stringified value of the `GAINABLE_STATUS_COEF` misc parameter spec, and fills `DebutAlert` from `ORIGINAL_DEBUT_ALERT`. The final-alert screen has the same call. Newer code, such as the guild status check window, uses `TextWildCard` unqualified inside namespace `Zentenix` with `using Zentenix.Define`. So the `.Text` path is probably stale. I could re-create that namespace or add an alias, but that would leave two names for one enum. Using the short name in both debut screens and relying on the file's usings is simpler.

`OriginalMiscParameter` stays fully qualified because it lives in `Zentenix.Define.Original`, where `GAINABLE_STATUS_COEF` is the const 35. I still need to check that no other `TextWildCard` is in scope here, which would make the short name ambiguous. A test should confirm that the debut alert text still substitutes the coefficient value for the `MISC_PARAMETER` wildcard.